The designer setup for RadioButton1 and RadioButton2 builds each Font's GDI charset by parsing the string "128" at runtime through the VB compatibility Conversions helper. A plain numeric byte value would be simpler and clearer, and the form should look and behave exactly as it does now.

In the form's initialization code, both radio buttons get an "MS UI Gothic" 18-point bold font in point units. The last constructor argument, the GDI charset, comes from Conversions.ToByte("128"). That call parses a string to a byte at runtime and ties this spot to the Microsoft.VisualBasic compatibility library. Both calls produce the same value. Writing (byte)128 expresses the same charset as a compile-time constant, needs no parsing, and matches how C# designer code usually writes this argument. I'm not trying Convert.ToByte or a named constant. The first would still parse a string, and the second would add a name for a one-off designer literal.

Behavior must not change. 128 fits in a byte, so the cast is exact, and the face name, size, style, unit, location, name and size values stay untouched. Other parts of the file or project may still use Conversions, so I'll leave any using directive for it in place unless a check shows nothing else needs it. A test should assert that each radio button's Font.GdiCharSet is 128, with the same name, size and bold style as before.